When Bluetooth is turned back on while the app is open, the device list stays stale. Scanning does not resume, and connection status is not refreshed. The list can also show the same sensor more than once. After Bluetooth powers on, the list should repopulate without duplicates.

Right now the adapter-status handler only calls view.OnBluetoothEnabled() when the status becomes PoweredOn. Nothing re-registers the scanning callback or starts a new scan, so the user has to leave and come back to see sensors. I want that branch to do what the presenter probably does on its normal start-up path. That means hooking sensorService.Scanning to view.OnScanning, calling StartScan(), and calling RefreshConnectionStatus() so connected devices show up again. Reusing those existing methods keeps the logic in one place instead of adding a separate restart routine.

Duplicates come from two places. StartScan already trims availableSensorModels, but previousAvailableSensorModels can keep old entries. I'll clear it, null-safely, before scanning again. Separately, UpdateAvailableSensors adds every sensor not already in the model list. If the scan result holds one ID twice, both copies get added, so I'll apply DistinctBy on ID first. DistinctBy needs .NET 6 or later, which still needs a check. A test should toggle the adapter off and back on and confirm that scanning restarts and the list has no repeated IDs.